The sensor classes reach the shared sensor enums in two ways: through a `PerceptionCommon` alias of `Perception.Common`, and through a bare relative `Common.` prefix. They should all reference these types the same way, through the `PerceptionCommon` namespace, so they keep compiling where those types are now expected to live.

Today `ResistiveSensor` declares `PerceptionCommon` as an alias for `Perception.Common`. Its constructor then mixes `PerceptionCommon.AmplifierType.DIFF` with `Common.SensorType.RESISTIVE`. The second form only resolves because the class sits under the `Perception` namespace, so `Common` is looked up relative to it. Both forms pin the enums to `Perception.Common`. If `SensorType` and `AmplifierType` are meant to come from a `PerceptionCommon` namespace, the alias gets in the way by claiming that name, and the relative prefix does not follow the types at all. I turn the alias into a plain `using PerceptionCommon;` and write every qualified reference as `PerceptionCommon.`. The constructor then still passes the RESISTIVE type and the DIFF amplifier.

This is not a one-file fix. `PWMSensor`, `LVDTSensor`, `PotentiometerSensor`, `IEPESensor`, `ResistanceSensor`, `InductiveBridgeSensor` and probably other sensors use the same pattern, including `Common.SensorSettingType` in the `CheckRequiredChannelCapabilities` overrides. They all need the same treatment. The `using Perception.Common;` line stays, so unqualified names such as `SensorSettingType` and `CtrlChannelSignalConditionerMode` still resolve through it. If both namespaces turn out to define a type with the same name, those unqualified uses become ambiguous, and that still needs a look. A test should build each sensor and confirm its sensor type and amplifier list are unchanged, for example RESISTIVE with DIFF here.